The car park sensor option model sets the allowed ranges for several settings as bare numbers inside its initialisation: Filter, the detect and not-detect colour categories, VacantDistance and PeakThreshold. Another car park model repeats the same colour-category range as its own literals. Nothing ties these copies together, so if one range changes, the others can silently fall out of step, and the limits are hard to find or reuse elsewhere. The ranges should be defined once, under readable names, and used wherever they apply. The allowed values and defaults must stay exactly as they are today.

Today `Init` calls `SetDefault` with literal bounds. Filter gets 1 to 4 with a default of 0. DetectColorCategory and NotDetectColorCategory both get 0 to 9, with defaults of 9 and 2. VacantDistance and PeakThreshold both get 0 to 10, with defaults of 2.5 and 5. The other car park model sets FullOccupiedColorCategory and NotFullOccupiedColorCategory to the same 0 to 9 range. The problem is not wrong behaviour. The same range is written down in several places with nothing connecting the copies, so they can drift apart, and a reader cannot tell which 0 to 9 means "colour category" and which 10 is just a coincidence.

I will give each range a named pair: `FilterMinValue`/`FilterMaxValue`, `ColorMinValue`/`ColorMaxValue`, `VacantDistanceMinValue`/`VacantDistanceMaxValue` and `PeakThresholdMinValue`/`PeakThresholdMaxValue`. I will use them in the `SetDefault` calls. Both colour categories here, and both in the other model, will share the one colour pair, because they describe the same physical range. VacantDistance and PeakThreshold happen to have the same bounds, but they are different quantities, so I keep separate names for them rather than merging them into one "0 to 10" constant that would couple them by accident. Default values stay as literals, since each is specific to its asset. The same kind of cleanup is happening elsewhere: a modem mode check now compares against an enum value instead of 0, and the smart channel and motor group maps now loop from `MinCh`/`MinGr` instead of a hard-coded 0, with the motor group map also ending at `MaxGr` instead of a hard-coded 255.

Edge cases come down to types and exact values. Filter is an integer asset, so its constants must be integers. VacantDistance has a fractional default of 2.5, so it is probably a double asset, and its bounds need a type that `SetDefault` accepts without a narrowing conversion. The constants must hold exactly the old numbers, 1 and 4, 0 and 9, 0 and 10, or existing configurations could fall outside the range and be rejected or clamped. The existing comment says integer assets like Filter accept only whole numbers, and that stays true. DetectThreshold keeps its literal 0 to 2 bounds for now. I need to check where the colour constants live so the other model can reach them without creating an odd dependency.

A test should build the model after `Init` and check each asset's minimum, maximum and default against the values used today. That pins down that nothing moved. A second check should confirm that the colour ranges of both car park models still agree.